The topography calculation classes in selbeZa, such as the Hansen, intersection, trilateration and Pothenot calculators, still depend on the old zenlelix host API. They use the zenlelix-prefixed component, object, action-command and topographic-point types, override zenlelixType(), and call getZenlelixDrawMode() on the CAD view. The host library now exposes these under the csi naming, so the classes need to follow it and build against it. Behaviour must not change. Type codes, selection pre-fill from picked points, the "Disegna" command and point creation or redraw must all work exactly as before.

Today selviRenHansen derives from selviRenIntersezione and takes a zenlelixComponent in both constructors. Only the two-argument constructor calls init(). In init(), when the component has a CAD view associated with this object's type code, it reads the "c$" selection. It fetches objects of type 523 and copies Nome, X and Y from up to four of them into points A, B, P and Q. Each slot is used only if the array is long enough and that element reports type 523. The override returns 3301 as the type code. The "Disegna" command draws into the associated view. Draw looks up each named point of type 523 and creates it at the stored coordinates if it is missing, otherwise it moves it. If all four exist, it redraws them with the view's draw mode.

All of this goes through names from the zenlelix namespace, pulled in by the using directives for zenlelix and zenlelix.Interop, plus one for SelneNor.System.ComponentModel.Attributes. The host now provides the same roles under csi names: csiComponent, csiObject, csiPuntoTopografico, csiActionCommand, the csiType() virtual, and getCsiDrawMode() on IEdsCADView. So the work here is a pure rename. I replace the types and calls one for one and change nothing else: not the literals 523 and 3301, not the "c$" and "Nome" strings, not the control flow.

I could add type aliases, or keep a zenlelixType() shim that forwards to csiType(). I won't. The base class selviRenIntersezione and its siblings selviRenTrilaterazione and selviRenPothenot are moving to csiType() in the same pass. A leftover zenlelixType() in this class would either fail to compile as an override or quietly stop being the method the framework calls. Renaming everything together keeps the virtual chain intact. I drop the three using directives. Whether the csi types and point3D now resolve without an extra using (the file keeps only System, System.Collections.Generic, System.Linq and System.ComponentModel) needs a check against the project's namespaces. Any attributes in the unchanged middle of the file that relied on SelneNor.System.ComponentModel.Attributes need a look too.

One edge case: this class's init() checks array length and type code but never checks for null elements. The intersection base class does check for null. I keep Hansen's guards exactly as they are so the rename does not quietly change behaviour. Draw still casts the result of getObject to the point type, and the redraw block still depends on all four points being non-null. Both stay as they are. The constructor without an index also still skips init().

Other things to change with this class: every other subclass of selviRenObject that overrides the type method or takes the component type, including getCommands overrides that build dictionaries of action commands. Any registration code that constructs these calculators by component type also needs checking. A project-wide search for "zenlelix" should come back empty, or show only deliberate leftovers such as the e_xom enum entries, which the sibling files are already renaming to csiUserPnt.

For tests, I would pin down these points. First, csiType() on selviRenHansen returns 3301. Second, with a mocked component whose selection holds four type-523 objects, init() fills NomeA through NomeQ and their coordinates, and a shorter array fills only the leading slots. Third, the "Disegna" action resolves to Draw on the associated view. Finally, Draw creates missing points at the stored Est and Nord values, updates existing ones, and calls redraw with getCsiDrawMode() on all four.